The print-list and additional-functions windows in the Wydruki area set their form icon from plain strings such as "iPrint32" and "iRpttoo32". A form's Icon needs an actual icon object, not a name, so this doesn't compile. These windows should show their print and report-tool icons taken from the project's resources, so the view builds and looks right.

In UstawOknoWydrukow and UstawOknoFunkcjiDodatkowych the code assigns string literals to this.Icon. On a WinForms form that property expects an icon object, so the assignment fails at compile time. The names "iPrint32" and "iRpttoo32" probably match entries in the project's resource class, so I'll point at the strongly typed members global::Optima.Common.View.WinForms.Properties.Resources.iPrint32 and iRpttoo32. I use the fully qualified global:: form because this namespace also has a Properties.Wydruki_Resources class, and a short name could resolve to the wrong one.

The same pattern exists in the sibling Wydruki views: the configuration window, the print-set editor, and the encrypted-prints list, which uses i000optima32 in its designer code. I'll fix all of them together so the assembly builds. I still need to check that each name exists in Resources and returns an icon type. A useful test would open each window and confirm Icon is non-null and matches the resource.